In the ORP10 settings screen, several read and DAC-mode buttons do not check whether communication has been started. These are the pH 4/7/10 calibration reads, sensor type, output type, MS upper range, DAC calibration read, and the DAC Max/Min/Normal mode buttons. Clicking them with no active session tries to talk to the device anyway instead of telling the user what is wrong. They should behave like the other guarded actions: show the standard "communication not started" message and do nothing else. The same gap exists on the ALS20, PH10 and SIS10 screens and should be closed there consistently.

Right now each of these ORP10 click handlers is a one-line pass-through. buttonGetCalibPH4_Click calls GetCalibPH4, buttonGetSensorType_Click calls GetSensorType, and the three DAC mode buttons call SetDacMode with ORP10DataModel.CONST_DACMODE_MAX, CONST_DACMODE_MIN or CONST_DACMODE_NORMAL. None of them consults IsRunning first. If the user presses one before starting communication, the helper goes ahead and builds a request for a session that does not exist. On the SIS10 screen the existing documentation says that in this situation a null commService throws, and the catch turns that into a message box. The ORP10 helpers probably fail the same way, but that still needs a look. Either way the user gets an exception-derived message instead of the clear, localized INFO_COMM_NOT_STARTED text.

The cause is simply that the guard was never applied to these handlers. I'm fixing it at the handler level: if IsRunning() is false, show Properties.Resources.ResourceManager.GetString("INFO_COMM_NOT_STARTED") and return before calling the helper. I'm deliberately not putting the check inside GetCalibPH4, GetSensorType, SetDacMode and the rest. Those helpers are probably also called from other flows, such as after a set or during a bulk refresh. A message box inside them could pop up several times for one user action, and it could hide the real failure mode from those callers. Keeping the check in the click handler means one click gives at most one message, and the helpers stay as they are.

A few details need care. buttonGetDacCalib has no _Click suffix, which is unusual, but it is still a click handler and needs the same guard. The DAC mode buttons write to the device rather than read from it, so skipping the helper entirely when there is no session matters most there. Nothing should be queued. buttonSetCalibPH10_Click sits next to the PH10 get handler. I'm not touching it here, and whether the set handlers are already guarded still needs checking so the screen ends up consistent.

The same gap exists on the other sensor screens, and I want them closed the same way. ALS20 and PH10 need the guard on sensor type, output type, MS upper range, DAC calibration read and the three DAC mode buttons. SIS10 also has EC upper range, EC calibration, temperature calibration, VWC calibration and VWC/EC compensation reads. On SIS10, buttonSetVWCUDF_Click calls SetEpsilonCalibSeg and then SetEpsilonCalibSegCoff. The second call should not run if the session is not running after the first. The doc comments there that describe the unguarded behaviour, and the null-commService exception path, should be trimmed so they no longer describe something the handlers now prevent.

Style differs between files: `!IsRunning()`, `! IsRunning()`, `this.IsRunning() == false`, and a fully qualified versus a short Properties reference. I'll follow each file's local convention rather than normalise everything at once. The behaviour is identical in every case.

A test should pin down two things for each affected button. With no session, clicking shows exactly the INFO_COMM_NOT_STARTED message and adds no request to the communication service. With a running session, clicking behaves as before: the same helper is called with the same arguments, including the correct DAC mode constant for the Max, Min and Normal buttons.